The world-map run test clicks through the boss node, battle button and start button in one go. It never checks what the pre-battle screen shows for the boss. The test should confirm that the Lord of the Plains card shows its Bone Mending description before the fight starts.

Right now the boss step is one Play.Type call: click bossNodePrefab(Clone)/button, wait 200 frames, click battleButton, click startBattleButton, wait 100 frames. After that it only checks that lastEventType is BOSS_BATTLE. If the scouting view filled the boss card wrongly, or left it empty, this test would still pass. I will split the call after battleButton. Then I can assert that the card's DescText reads "<b>Bone Mending</b>" and only afterwards click startBattleButton.

I address the text by its full path, EnemySquadGroup/Lord of the Plains/CardComponents/DescText. Using the boss's name in the path pins that this specific boss was scouted. A bare DescText would match whatever card comes first. If EnemySquadGroup sits at the scene root, the path is the whole object path, not a "/"-prefixed suffix. Program.Find then probably needs to accept an exact path match too, which I still have to confirm. The assertion on the expected text, bold tags included, is the core of the test.